The local JSON stores and parsers return failure kinds that don't match what actually went wrong. The connection draft store reports disk read and write errors as AuthenticationStore. It reports a corrupt file as ProfileStore. It reports out-of-range draft input as Unknown. The profile store, portable profile codec, endpoint and URI parsers and the mstsc command-line parser have the same problem in their own ways.

Callers and the UI can't tell bad input from a corrupt file from a local I/O failure. That makes it hard to handle these cases or show the right message. Each failure should carry a kind that describes its real cause.

Right now JsonConnectionDraftStore's LoadAsync catches IOException and UnauthorizedAccessException and returns FailureKind.AuthenticationStore. SaveAsync does the same for its write path. That is misleading, because this store has nothing to do with authentication. The JsonException path goes through Corrupt(), which returns FailureKind.ProfileStore even though the file is the connection draft, not the profile store. SaveAsync rejects a draft that fails IsValid, which is checked before taking the gate, and it reports that as FailureKind.Unknown, even though we know exactly why it failed: the input is out of range. The Korean messages are accurate. Only the kinds are wrong.

I'm moving the codebase to a small set of cause-oriented kinds. InvalidInput covers anything the caller supplied that we reject. DataCorrupt covers stored content we cannot parse. LocalApiFailure covers I/O and access-denied errors from the file system. ProfileNotFound and SchemaUnsupported are the specific cases in the profile store. I could add a separate kind per store, such as a "draft store" kind. That would repeat the current mistake of naming the component instead of the cause, and callers would have to enumerate every store. Sorting by cause lets one UI mapping serve the draft store, the profile store and the codecs alike. The same pass covers JsonProfileStore, PortableProfileCodec, ProfileActivationUri, the endpoint parser and MstscCommandLineParser. The command-line parser also switches its edit kind from EditConnectionFile to Edit.

The cancellation behaviour stays as it is. SaveAsync rethrows OperationCanceledException before the I/O catches, so cancellation is never reported as LocalApiFailure. The temporary file cleanup in finally also stays. A missing draft file probably returns success with null rather than a failure, and I am leaving that path alone. The validation check still runs before gate.WaitAsync, so invalid input fails immediately with InvalidInput.

This only compiles once the FailureKind enum defines the new members. Anything still referencing the old ones, such as AuthenticationStore, ProfileStore, Validation, Corrupted, NotFound, Unsupported and InvalidConfiguration, needs checking. That includes UI message mapping and existing tests. Tests should pin several cases. A malformed draft JSON should give DataCorrupt. A draft with an over-long or control-character field should give InvalidInput from SaveAsync without writing anything. A locked or read-only file should give LocalApiFailure for both load and save. The profile store should get matching cases, for not-found, unsupported schema, corrupt and I/O.